The message data-contract classes put each new class definition or value into a throwaway local and then return that local on the next line. This adds noise across many files and makes the generated-style code harder to scan. Return the values directly and keep behaviour identical.

In this file, both StringParameter.getClassDef and RangeParameter.getClassDef build a Cdef into a local named c and then return it. That local is used nowhere else, so it only adds a line. The other data-contract classes in the namespace follow the same pattern, under names like cdef, classDef or result, and some of them also store fieldId % 10 in a local just to switch on it. I'm simplifying all of these to return the new value directly. I'm not changing the constructor arguments. The class name, the "databrowseDataContract" namespace and the numbers 1687858808 and 1693678348 stay exactly as they are, because the comments say the serializer matches on them.

There are no edge cases here. Each method still returns a fresh Cdef on every call, so callers get the same objects as before. A test should check that getClassDef on each type still reports the same name, namespace and id, and that a message round-trip through the serializer still works.